In the test scene builder, the mute button's audio source gets wired up by searching the root objects by name for "Audio Source". That lookup is fragile and indirect. The mute button should get the same AudioSource that the question screen setup already creates, without a name search.

In QuestionScreen the code calls Root("Audio Source").AddComponent<AudioSource>() and throws away the result. Much later it sets mute.audioSource by calling roots.Find with a name match, then GetComponent<AudioSource>(). That works, but it depends on the name string staying in sync and on roots holding that object. If someone renames it or adds a second object with the same name, the lookup quietly picks the wrong one or fails with a null reference. Since it all happens in one method, I can keep the AudioSource in a local variable when it is created and assign that same reference to the mute button. That is simpler than tightening the Find predicate.

Other test helpers are being consolidated as part of the same tidy-up, for example question construction moving into Harness.Question. I should check whether anything else in QuestionScreen or nearby still looks up roots by name and could take a direct reference too. Behaviour should not change. Any existing MuteButton test that toggles muting should keep passing, and it should still confirm that the button drives the scene's single AudioSource.